The XML doc comments on the TransactionDescription enum name the component that owns each handler with bare numbers, such as "205's repeat along axis handler", "154's import handler" or "219's state setter". Nothing in the code explains what these numbers mean. A reader of IntelliSense or of the source cannot tell which assembly the handler lives in without knowing some outside numbering. These summaries should name the owning component by its real namespace or assembly name instead, so that the docs can be read and searched on their own. The same holds for the matching comments elsewhere in the solution.

Several members of TransactionDescription have summaries that end in a parenthetical pointing at the code that opens the transaction. That pointer is an opaque number with a possessive: 205 for the repeat along axis, reset, stamp table, documentation register, layouts and trace axis handlers; 154 for the IFC import and update handlers; 181 for the IFC mapping profile update; 189 for the construction map and fix handlers; 219 for the parametric graphic state setter. The enum members, their values and their LocalizeEnumMember attributes are fine. Only the prose is unreadable, because nothing in the code says what "205" is.

The fix is to keep each sentence as it is and put the component's namespace in place of the number. So 205 becomes Eldeza.Editor.Basic.Reactors, 154 becomes Eldeza.Import.CommandHandlers, 181 becomes Eldeza.IfcMapping.CommandHandlers, 189 becomes Eldeza.Constructions.CommandHandlers, and 219 becomes Eldeza.ModelsRepository.DataCache.Implementation. I keep the "X's handler" phrasing so each summary reads the same apart from the name. I could use cref links to the handler types instead, but this assembly probably cannot reference those handler assemblies, and a cref would tie the doc to one type rather than a component. A plain namespace string has neither problem, and a full namespace can be grepped.

The mapping has to match everywhere it appears. The same numbers occur in test class summaries and in interface docs such as IGraphicSymbol, so I replace them with the same names there. Other numbers appear in those files too: 222 as Eldeza.ProjectExplorer, 169 as Eldeza.ModelsRepository.PropertyPage, 150 as Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate, 164 as Eldeza.CadViewDocuments, 199 as Eldeza.Bim.CacheControllers, 212 as Eldeza.ModelsRepository.FamiliesByTemplate, and 209 as Eldeza.CadProjectDemo.Commands. In one place a number opens a summary as a label ("074:"), and I use the component name there as well.

There are edge cases to watch. The numbers 150 and 212 are close in meaning but map to different names, one under DataCache.Implementation and one directly under ModelsRepository. I must not merge them. Enum values such as 110, 111 and 202 through 216 also appear in these files. They are numbers of the same size but not component references, so a blanket text replacement would break them. I edit only numbers followed by a possessive, or a number that clearly names a component. Some lines get long, and inside the enum I leave them unwrapped rather than reflow the summaries.

Nothing about runtime behaviour changes. The enum members, their numeric values, which are probably persisted or sent across processes, and their localization keys all stay the same. There is nothing new to test. The existing test suites must still build, since their summaries are among the comments I edit. If I wanted a guard, a simple search of the source for a digit run followed by "'s " inside doc comments would catch any possessive reference I missed. It would also stop the old numbering from coming back.

After the edit I do one more pass over the rest of the solution for leftover numeric references, since more files than these carry them. Each hit must get the same name as here, so that a given component is never described two ways.